When the stats analyser processes its collected stats, one stat with no data object makes the whole method stop. Every stat after it is skipped, so built-ins, system variables and the other results go missing. An empty stat should be skipped and processing should go on.

The method loops over the stats and branches on each stat's kind. In the branches that fill BuiltIns, SystemVariables, and the one that builds a second Hashtable, it casts stat.dataObject to a Hashtable and, if that is null, returns from the whole method. So one empty stat early in the collection leaves later arrays unassigned, even when their own stats carry data. The null check itself is right, since enumerating a null Hashtable would throw. The problem is only that it bails too far.

Changing each return to continue moves on to the next stat and keeps the guard. I should confirm these checks sit directly inside the loop and not inside a switch, where continue would still work in C# but is worth checking. I should also look at any sibling branches with the same pattern. Consumers probably need to cope with a null BuiltIns or SystemVariables for the empty kind. A test should feed a null data object first and populated ones after, and confirm the later results are filled.